Several driver test classes each carry their own private helper for building a named argument list from name/value pairs, and some also carry their own loop that reads every row from an IDataReader into object arrays. The copies have drifted: they differ in return type and in the order they set a value's name and content. Any fix to how the tests build arguments or read rows has to be made in several places. I want one shared way to do each across the driver tests, so they all exercise the drivers the same way the host does, with no change to test behaviour.

Today the PostgreSQL test class has a static Args helper. It takes (string Name, object Value) tuples, creates a DBValue for each, calls SetValue and then InitName, and adds the value to a new DBArgumentList. The custom-driver helpers have a public Arguments method that does the same work but calls InitName before SetValue and returns IDBArgumentList. They also have ReadAll, which loops reader.Read until it stops returning SUCCESS or canRead is false, fills an object[] per row through GetValue, and closes the reader. The ODBC tests hold a private Rows method that is line for line the same as ReadAll. So one idea lives in three or four places.

The cause is simply that each test class grew its own scaffolding. Nothing is broken, but the copies already differ in the order of the calls on DBValue and in the declared return type. That is how a later fix ends up applied to one driver's tests and not another's. I will put both helpers in one internal static class, DriverValues, in the test namespace, and point every caller at it.

One option is to keep CustomDrivers as the home, since its Arguments and ReadAll are already public. But it is a class about custom drivers, with catalog round-trip logic, and having PostgreSQL or ODBC tests reach into it would read oddly. A small class whose only job is "arguments in, rows out, as the host does" is clearer. For the return type I will use the concrete DBArgumentList rather than IDBArgumentList. The PostgreSQL tests call GetArgument(0).InitWithDate on the result, and keeping the concrete type means that call goes on compiling. I still need to check whether that method is on the interface too. For the call order I will use InitName then SetValue, as the custom-driver version does. That swaps the order PostgreSQL's Args used. I think the two are independent on DBValue, but I should confirm that SetValue does not reset the name and InitName does not clear the value.

There are edge cases to carry over. The procedure and RPC tests pass null names, as in (null, 4), so InitName(null) must behave the same when called first. Null values such as ("a2", null) and ("day", null) go through SetValue(null) exactly as before. ReadAll closes the reader itself, so call sites that relied on Rows or ReadAll closing it keep that behaviour.

Not every helper should be folded in. PostgreSQL's Rows returns List<string>, joined per row, and its assertions compare against strings such as "2024-01-02|2024-01-02 00:00:00", so it stays. The ODBC Args builds arguments from bare positional values rather than named tuples, so it stays too. I will replace PostgreSQL's Args, CustomDrivers.Arguments, CustomDrivers.ReadAll and the ODBC Rows, and update the SQLite, MariaDB, catalog round-trip and ODBC call sites to match. The new file needs Pribemex.DB.Base for DBValue, DBArgumentList, IDataReader and DBDriverConstants.

This adds no new behaviour, so the check is that the existing suites pass unchanged. The key points are the PostgreSQL insert with null amounts and timestamps, the date-versus-timestamp binding after InitWithDate, the procedure and RPC outputs read through positional null-named arguments, and the MariaDB out parameter. That last one is filled only after ReadAll closes the reader. If any of these moves, the call-order swap or the return type is the first thing I will look at.